Field properties on a credential have misleading names. FileId holds every field's value, not only file ids, and IsFavorite actually means the field is required. It is persisted as is_required and drives the "Field is required" check. Rename them to match what they mean, so validation and storage code reads correctly.

Today FieldManager.AddField takes fileId and isFavorite parameters and copies them into Credential.FileId and Credential.IsFavorite. The repository writes FileId to the "@value" column and IsFavorite to "@is_required". The validators treat IsFavorite with an empty FileId as a required field with no value. For binary fields the same string is parsed as a Guid to look up the attachment. So the names describe neither the general case nor the flag's real role. I'm renaming the property to Value and the flag to IsRequired, along with the backing fields and the nameof calls in setProperty, so change notifications fire under the new names.

AddField's parameters get the same names. Its positional order stays the same, so callers in the record manager and view model only swap the property names they pass. The stored column layout and encryption don't change. Any bindings or other files that still use FileId or IsFavorite probably need a look. A test should check that AddField puts value and isRequired on the new properties and still stores Guid.Empty for a null sourceId.